A few spots in the Citizens code route a value through a temporary local that is used only once on the next line: the owner's transform before parenting, and a position difference before taking its squared magnitude. Inline these so the code reads more directly. Behaviour must stay the same.

Right now the setup path stores OwnerPlayer.transform in a local named parent and then assigns that local to CachedTransform.parent. Further down, the flag-distance check builds a Vector3 named cachedTransformPositonToSubtract, which has a typo in its name, only to read its sqrMagnitude once. The other Citizens file does the same thing with currentPlayer, which holds NewBattlefield.Instance just long enough to reach Players. None of these locals is reused, and the names do more harm than good. currentPlayer actually holds the battlefield, not a player.

I'll inline each expression at its single use. The number of property reads stays the same, though the parenting line now reads CachedTransform before OwnerPlayer.transform: OwnerPlayer.transform is read once, each CachedTransform.position is read once, and Instance is read once. So nothing changes in behaviour, and Vector3 being a value type means inlining adds no allocation. I'm not adding a helper, because every spot is a single use and a helper would hide a one-line calculation. No new test is needed. The existing behaviour for parenting and flag distance should just keep passing.